When a sale or pre-sale receipt is printed through the CUPS "PDF" queue under Mono, the ink does not stay inside the printer's page margins. The long receipt image is cut into page-sized slices, and each slice lands in the wrong place on the page, so content gets clipped or pushed off the paper. Receipts sent to a real queue must keep every page's ink inside the default margins. This holds for the single-copy sale and for a two-copy pre-sale that spans more than one page. The tests should catch this, not just check that some file appeared.

The current CUPS test only calls GerenciadorPdf.ImprimirVenda. It waits until the count of files in the user's PDF output folder grows by one, then checks that a queue named NAO_EXISTE gives code -1. It never looks at what was printed. That is why a misplaced drawing goes unnoticed. The printing code slices the tall receipt image by page. It computes a scale from the margin area width and a slice height in image pixels. It then calls Graphics.DrawImage with a destination rectangle inside the margins and a source rectangle offset by topo in GraphicsUnit.Pixel. On Mono's printing surface that source rectangle is not honoured properly, so the slice ends up misplaced.

For the fix itself, I plan to stop relying on the source-rectangle overload. I'll Clone the slice out of the bitmap first, keeping the same PixelFormat, and draw that whole bitmap into the destination rectangle. It allocates one temporary bitmap per page, which I dispose with using. But it only depends on the plain image-into-rectangle path, which behaves the same everywhere. Changing the margin or scale arithmetic would not help, because that arithmetic is not what is wrong.

The larger part of the work is a test that really measures the paper. I'll turn the old body into a helper that takes the print function and the JSON, asserts code 1, and collects the new file by set difference against the files present beforehand. That is sturdier than comparing counts when a job writes more than one file. A file can exist before CUPS finishes writing it, so the helper keeps polling until pdfinfo reports "Pages:", within the same 100 × 200 ms budget as before. It then rasterises with pdftoppm at -r 100 -gray. At 100 dpi a pixel is one hundredth of an inch, which matches the PageSettings units. So the ink box can be compared directly with the margins without any conversion. For each PGM page I read the width and height from the header. I take the pixel data as the last width × height bytes, which avoids parsing the header fully. I track the bounding box of pixels darker than 128, then delete the PGM.

The test builds the allowed rectangle from PrintDocument's default page settings for the "PDF" printer, using paper size minus the margins. I inflate it by 1 to absorb rounding at the edges. Every page of the sale must fall inside it.

The multi-page case matters most, because the bug only shows up once topo is non-zero. So I'll print a pre-sale with imprimeDuasVias set to true and with the financeiro entries duplicated so the receipt grows. Then I assert exactly two pages, and that both fit within the margins. The NAO_EXISTE check stays at the end. A page with no ink at all would produce an inverted rectangle. That probably fails Contains rather than passing silently, which is acceptable here.

There is a smaller pin-down for the existing pre-sale text test. It already counts the product and total twice. Now it should also check that the report RltPreVendaVia is emitted with viaConsumidor true and with false, so the two copies are really different copies. New usings are needed for System.Collections.Generic, System.Drawing, System.Drawing.Printing and System.Text. The test also depends on pdfinfo and pdftoppm being available through Ambiente.Executar, and on a writable pasta.